Some list layouts hold a single template cell named "Cell" rather than ready-made Cell0, Cell1, … children. When the code asks the table for a cell by index, nothing is made from that template. Rows in such lists (stage stars, lock sprites, sign-in ticks, boss levels) then cannot be filled or checked properly. Each indexed cell should be built as a copy of the template when the layout provides one.

Today getCellAtIndex raises cellsMade and returns transform.FindChild("Cell" + index), nothing more. A layout that ships only a template child "Cell" never gets a Cell0 or Cell1 of its own. UpdateCell then has no real copy of the template to fill, and a row's hidden parts, such as star3, Sprite_lock, Sprite_gou or Boss1Level, cannot be checked against what the template holds. So I make the missing cell on demand: when a "Cell" template exists and "Cell" + index does not, I instantiate the template, name the copy "Cell" + index and parent it to this transform. The existing FindChild return then finds it.

I can't use FindChild to test for existence. In this project it seems to make what it doesn't find, so I need a lookup that only looks. A small helper does that: it takes GetComponentsInChildren<Transform>() and keeps only a direct child (parent == transform) with the exact name. Layouts without a template keep today's behaviour, and a cell that is already there and active is never copied twice. I still need to check whether an inactive template is found by that lookup. Tests should check that template contents show up correctly per index: star3 and star1 hidden, the lock shown on StageNode0 but not StageNode1, the Sprite_gou tick per day, and the boss level label reading "Lv.5".